The weapon vendors never appear. Even with "Disable High End Apartment Interaction Prompts" left off in Settings, no vendors are placed, so the purchase prompt never shows. Also, once the buy menu is open, pressing Left or Right on the weapon row does not change the weapon, so only the first weapon shown can be bought. Vendors should spawn unless that setting is "1". Left and Right should step through the weapons, wrapping at both ends, so every weapon can be bought.

In state 0 the code reads the "Disable High End Apartment Interaction Prompts" setting and stores the result in `disab`. The vendor spawning block is guarded by `disablevendors` instead. That field defaults to true and nothing in state 0 assigns it. So vendors are always skipped, `pedlist` stays empty, and state 1 never offers the purchase prompt. The fix is to assign the setting to `disablevendors`. I will leave `disab` as a field, because it may be read elsewhere and that still needs a look. I will also update the doc comment on `disablevendors` so it says the value comes from the setting.

In the menu, FrontendRight sets `tbool2` and `tbool1` to true, and FrontendLeft sets `tbool2` true and `tbool1` false. Nothing then changes `i1`, so the flags do nothing. When `tbool2` is set, I will move `i1` up or down by one inside 0 to 35, the range the equip loops load back. It wraps from 35 to 0 and from 0 to 35. Then I set `m = 2`, so state 2 rebuilds the menu for the new weapon. That reuses the existing rebuild path instead of redrawing the rows in place. I will also rewrite the nearby comment, which currently says nothing changes `i1`.

Tests should check three things. With the setting unset, vendors, props and "Weapon Market" blips appear, and aborting the script removes them. With the setting at "1", none appear. Pressing Right and then Left shows a different weapon name and then the original one again. Buying the newly selected weapon should charge once and refuse a second purchase.